The flag passed when the control center records a licence touch is named `clockSuspicious`, but callers actually use it to say whether the touch comes from a fresh online validation. The online path passes `true` and the offline paths pass `false`, so the code reads backwards. The flag should be renamed to match its real meaning, so readers and future callers don't invert it.

In MainViewModel, `_timeTrustService.Touch` is called three times. Accepting an offline licence document and the offline activation path both pass `clockSuspicious: false`. The path that stores an online response with its `OfflineLicenseDocument` passes `clockSuspicious: true`. Nobody suspects the clock there; the flag marks that the online server just confirmed the state. I'm renaming the parameter on `TimeTrustService.Touch` to `trustedOnline` and keeping the same boolean at each call site. That fixes the meaning without changing behaviour. Negating the values to keep the old name would flip the logic and risk bugs.

The service signature changes with these calls. Any other callers still need a look, since named arguments will fail to compile until they are updated. A test should pin down two things. With `trustedOnline: false`, `LastTrustedUtc` and `LastOnlineValidationUtc` stay unchanged and `LastUseUtc` moves forward. With `true`, both trust fields move forward and end up equal.